The note recovery code uses misleading local names. In the text exporter, for example, the list of output lines is called noteList, as if it held notes. Rename these locals so each one says what it holds. Behaviour and output must stay exactly the same.

In the text exporter, CreateDataContent builds a List<string> called noteList. It adds the recovery item name, then the header rows from CreateTxtFileHeadData, then one tab-separated row. That row holds the converted title, ModifyDateText and the content after HTML filtering. A lone "\r" comes last, and the list is returned. The list holds output lines, not notes, so I will call it lineList. The same naming confusion exists elsewhere in the notes code: the HTML exporter's noteList field, htmlContentList in the save loop (it also holds CSV and text output), and generic names like item1 and temp. Those get matching renames, and NoteCVSRecovery becomes NoteCSVRecovery.

This is a pure rename. Order, separators and the trailing "\r" stay identical, so the file content must be byte-for-byte the same. The class rename means every reference to it has to be updated, so a build is the real check. A test could pin the text exporter's output for a sample NoteModel: the recovery item name first, then the header rows, then the data row, then "\r".